The axis data factory for DRIVE-CLiQ endpoints uses a control-mode member that the shared ControlMode enum no longer offers, so the code does not compile. The fallback for a missing axis connection should still mean "no control mode," using the enum's current vocabulary.

When GetPropertiesFromAxisConnection returns nothing, the factory builds an AxisForDriveCliq with placeholder values: a "not defined" control mode, performance level -1 cast to the enum, and a NaN sampling time. Consumers are told to read these as "no data." The shared ControlMode enum, which probably is the one used here, now has a None member next to Vector, V_f and Vector_FW64. The NotDefined reference no longer matches it. Other call sites are being moved to the current member names too, such as V_f and Vector in the portfolio checks and Servo in the pulse-frequency logic, so this is the same alignment.

I will switch the fallback to ControlMode.None and update the comment so it names the same value. The performance-level and sampling-time fallbacks stay as they are. Anything downstream that compares against the old "not defined" value probably needs a look, because it should now check for None. A test should pin down that a null properties result gives ControlMode.None, a NaN sampling time and a performance level of -1.